When a batch of express numbers is forecast, JD waybill numbers of the long "-1-1-" form also rename any stored row that holds only the short base number. Today that rename runs outside the batch's database transaction. If the batch later fails and rolls back, the renamed rows stay changed, and the rename can contend with locks the open transaction already holds. The rename should commit or roll back together with the rest of the batch.

In this DAL, each item's number goes through UpdateExpressNO before it is used. This happens in the repeat-express lookup, in the 大管家 duplicate check, and as the ExpressNO value in the insert. The current helper trims and upper-cases the number. For a JD number containing "-1-1-", when the login company is not among 北辰 or 南湖, it runs an update on T_SAL_DELIVERYEXPRESS through SqlHelper.ExecuteSQL with the values concatenated into the SQL. That call is not tied to the transaction's connection, so it is not part of `trans`. A later exception in the loop rolls back the inserts but not the rename. The separate connection may also wait on rows the open transaction has locked.

I am not making the callers do the rename themselves. I am giving the helper an overload that takes the caller's IDbConnection and IDbTransaction and runs a parameterised update through connection.Execute with `trans`. Every call site in this file then passes `cn` and `trans`. The sibling DALs that call ExpressDALHelper.UpdateExpressNO, and the one that normalises entry.ExpressNO, get the same treatment. I still need to check that the new overload is reachable from this file under the name used here. The old two-argument version may remain for callers outside a transaction.

The helper runs up to three times per item, so the update repeats. After the first call it matches nothing, because the base number is already gone, so repeating it is harmless. A test should confirm that a rolled-back batch leaves the base-number row unchanged. It should also confirm that the duplicate lookup inside the same transaction sees the renamed row.